The WinJALRATO wrappers for Part and CollectionPlan cannot log in again after `Logout()`. A second `Login` call just returns false. Callers who log out and later need to log back in have to throw away the wrapper and create a new one. Logging in again after logout should work on the same wrapper object.

Today both `Login` methods begin with a `CheckInstance()` guard and return false when it fails. `Logout` probably releases or nulls the underlying automation object, so after a logout the guard fails and login is refused. The existing collection-plan test even asserts that re-login after logout is false, which locks that behaviour in. One option is to make `Logout` keep the COM object alive. A simpler, more local fix is to recreate the automation object inside `Login` when the check fails: `new WinJALRATO.PartAuto()` for the part wrapper and `new WinJALRATO.CollectionPlanAuto()` for the plan wrapper. The rest of the login path then runs as usual, including the `ReadyForLogin` busy-wait.

The tests need updating. The part test should finish by asserting that `Login("admin", "secret")` succeeds after logout. The plan test gets a new name, asserts `IsLoggedIn` is false after logout, and then asserts that `Login("operator", "op", false)` returns true.